Collecting the last bubble in the bubble run throws an exception. After it, the code looks up a bubble for the next number, and no such bubble exists. Taking the final bubble should work cleanly, the next-bubble label should show "--", and the score should still count.

In OnTriggerEnter, after a bubble is taken, count_1to41 goes up by one. nextBubble.text is set to the zero-padded count, and arrowTarget is set from GameObject.Find(count_1to41.ToString()).transform. The bubbles are named "1" through "21". When the 21st is taken the count becomes 22, Find returns null, and reading .transform throws. That happens before the particle spawn and the Destroy, so the last bubble is never cleaned up. An existing comment already admits this. I'll guard on count_1to41 < 22: below that, keep the padded label and set arrowTarget as now; otherwise show "--" and leave arrowTarget alone. I could null-check the Find result instead, but the bound is fixed, and the check makes the end of the run explicit.

In the vehicle test, I'll send OnTriggerEnter with the sphere_bubble collider of bubbles 2 through 21 in turn, waiting 30 frames between each. The test then checks that GameManager.bubbleScore is 2100 and that the nextBubble guiText reads "--". I still need to confirm that 2100 matches how the score builds up per bubble.